The schedule control's day, hour, minute and second boxes reject valid input when part of the text is selected or the caret is not at the end. For example, selecting an existing "5" in the day box and typing "3" is refused, because the check treats the key as added to the end. Users have to delete the old value first. Also, choosing the week frequency option gives a frequency code of 0, as if nothing was chosen. Typed values should be checked as they would really appear, and the week choice should give its own code.

Each KeyPress handler (tbDay_KeyPress and the matching handlers for tbHour, tbMinute and tbSecond) first drops non-digit keys. It then builds a candidate value as the box's Text with e.KeyChar appended, and range-checks it: 1 to 7 for the day, 0 to 23 for hours, 0 to 59 for minutes and seconds. Appending is only right when the caret is at the end and nothing is selected. If the user selects the whole "5" in the day box and types "3", the check sees "53", finds it above 7, and drops the key, even though the result would be "3". The caret position is wrong the same way: with the caret before "2" in the hour box, typing "1" gives "12" on screen, but the check tests "21".

The fix is to build the candidate the way the TextBox will. I take Text, remove SelectionLength characters at SelectionStart, and insert the key character at SelectionStart. With an empty selection this is a plain insert at the caret. With the caret at the end and no selection, it is the same as the old append, so that common case does not change. Control keys such as backspace still insert a non-digit character, so the parse fails and they skip the range check as before. The doc comment on tbDay_KeyPress needs to say "in place of the selection" rather than "appended". I use the same expression in all four handlers so they stay consistent.

Separately, the Frequency getter returns 19, 23 or 31 for rbHour, rbMinute and rbSecond. It also checks at least one more button earlier in the getter. It has no branch for rbWeek, so choosing the week option falls through to 0. I add a check that returns 16 when rbWeek is checked, and change the summary to say five choices rather than four. Whatever reads Frequency probably needs a look to confirm it handles 16.

Tests should cover these cases. In the day box, select all of "5" and type "3": the key is accepted. With "7" fully selected, typing "8" is refused. In the hour box, with text "2" and the caret at position 0, typing "1" tests 12 and is accepted; with text "5" and the caret at position 0, typing "3" tests 35 and is refused. Typing at the end of the text must behave as before, and backspace must always get through. Finally, with rbWeek checked, Frequency must return 16, and the other buttons must keep their codes.